The setup code in XRoadSystem that collects nitro regions, starting points and road blocks uses local counters with names that say nothing about what they count: `value`, `value2`, `container`, `displayBlockIndex`. Some names are even reused for different meanings in neighbouring methods. That makes these routines hard to read and easy to break when someone edits them. I want these locals to have names that describe their role: how many sections were found, how many regions or points or blocks have been kept, and where the next write goes. Behaviour must stay exactly the same.

The nitro and starting-point setups begin the same way. Each searches up to three section roots, remembers the highest index that was found, and then sizes arrays from that. For the nitro setup, `value2` holds i + 1 for the last non-null entry in `nosAccPosArray`, and `container` adds up the child counts. The array is resized to `value2`, `nitroRegions` is allocated with `container` slots, and `displayBlockIndex` walks through it as children are copied in. The starting-point setup does the same with `value`. Later, a different `value` counts the surviving starting points in each section. The road-block cleanup uses `container` as the write index while it compacts out the nulls.

None of this is wrong. The problem is that the names hide what each counter is for. `container` means a total of child counts in one place and a compaction cursor in another. `value` means a section count in one method and a per-section point count in the next. `displayBlockIndex` fills nitro regions and has nothing to do with display blocks. A reader has to trace every use to learn what each one holds, and that is where off-by-one mistakes come from.

I'll rename each variable to match its role. `sectionCount` replaces `value2` and the first `value`, because it holds i + 1 for the last root found, which is the number of sections kept. `regionCount` replaces the nitro `container`, and `regionIndex` replaces `displayBlockIndex`. `pointCount` replaces the per-section `value` in the starting-point pass, and `blockCount` replaces the road-block `container`. I thought about pulling the repeated "find up to three roots" pattern into a shared helper. But the two loops differ in what they collect, and bundling a restructure into a naming cleanup makes the change harder to check. Renaming alone keeps the review to reading names.

I need to be careful about scope. Reusing `sectionCount` in two methods is fine because each is a local in its own method. `pointCount` lives inside the per-section loop body, so it still resets for each section, as `value` did. Every read and write has to switch over together: the `Array.Resize` calls, the `nitroRegions` allocation, the loop bound over sections, the `"StartingPoint" + pointCount` name string, and the `!=` length comparisons that decide whether to resize. If I miss one, either the build fails or a reference silently binds to a different variable. I'll also check that no new name collides with a field or another local in the same scope. The debug message and the raycast logic stay as they are.

No other file should need changes, since all of these are method locals. There are no comments that refer to the old names, so nothing else needs rewording.

A test should confirm that behaviour is unchanged. With two of the three nitro roots present and known child counts, `nosAccPosArray` should end with length two, and `nitroRegions` should hold exactly those children in order. A starting-point section with some null slots should be compacted, resized to the number of non-null points, and named StartingPoint0 upward in order. A `roadBlocks` array with nulls in the middle should come out compacted with its order kept. An all-null array should be resized to zero.